Decoding a product code with a non-numeric stroke length, such as "ETB32M05LA20FMXX0A", crashes instead of reporting an error. It should produce the same "Stroke Length Out Of Range" message that a numeric out-of-range stroke already gives, so users see a clear decode error.

The range check in the decoder calls short.Parse on Active_DecodeCode_SubString twice and then compares the result against MinValue and MaxValue. A numeric value below the minimum, like the "20" case, simply fails the check and falls through to the existing out-of-range error path. A substring like "XX0" makes short.Parse throw a FormatException before any comparison happens, so the decode aborts. Wrapping the whole decode in a try/catch would hide the cause and could swallow other failures. I'd rather use short.TryParse once into a local and short-circuit the condition. That way an unparseable value takes the same else branch as an out-of-range number. The short.Parse inside the success branch can stay, because it only runs after TryParse has succeeded.

In the test, I'll loop over both the numeric and the non-numeric codes. For each one I'll assert the "Error: Stroke Length Out Of Range" text and the ": 15]" fragment. This pins down that both inputs take the same error branch. Which code path produces the ": 15]" fragment still needs a look.